The DalraRex view models pull in many namespaces they no longer use, several from libraries the project should not depend on. These clutter the files and can stop the build. The wanted outcome is a clean build, with SQL memo updates behaving exactly as before.

Across the ViewModel files, the using lists name namespaces that no code here touches, such as the BELMETRA_ProcessingImported* apps, BELMETRA_Report, TalviFen.Utilities.SC and various ETRIMP_BusinessLogic subnamespaces. I am dropping each unused directive rather than keeping the referenced assemblies around. One alias is different: DataGridHelper should resolve to ElraDor.ResourceDic.Helper.DataGridHelper, not ElraDor.DataGridHelper, so I am repointing it instead of removing it. I still need to check every remaining usage compiles after each removal, because an extension method or type may come from a namespace that only looks unused.

In this file, the memo update loop still calls EscapeSqlValue on EntityCBMemo and the key, and it must keep doing that. The private copy here is probably a duplicate of one that is reachable from the same class, likely through another part of a partial class, so two definitions would clash. I will remove this copy only after confirming the other one exists and has the same null-returning, quote-doubling behaviour. A test should check that a memo containing an apostrophe still produces the same UPDATE text.